The cave network's sizing comments are misleading: one says four tunnel radii separate grid cells, which is not what the spacing does. Another gives no hint how the level count relates to each column. The grid origin also repeats the midpoint calculation. Separately, the network keeps too thick a wall from the world's sides and floor. I want accurate comments and tidier code, with the layout unchanged for a given seed.

Today `Build` sets the grid step to the larger of 4 and `p.tunnelRadius.y * 3.2f`. The comment above it claims four radii per step, which is wrong. At 3.2 radii between cell centres, two of the widest tunnels still leave 1.2 radii of rock between them. That is more than a radius, so I'll reword the comment to say exactly that. The origin is computed from `(p.minXZ + p.maxXZ) * 0.5f` on the line before `mid` is defined from the same expression. I'll define `mid` first and derive `origin` from it. The arithmetic is identical, so node positions and the same-seed graph should not move. The `levels` count is taken only from `Top` and `Bottom` at `mid`. I'll note that the count is how many levels fit a step apart there, and that each column probably spreads them between its own top and bottom. The placement code still needs a look to confirm that wording.

The real behavioural change is in the module that fills `CaveNetworkParams`. Its side and floor wall becomes `tunnelRadius.y + 1`, and `topMargin` alone keeps the larger of the tunnel and chamber radii plus one, so chambers still get their roof. This widens `minXZ`/`maxXZ`, which can raise `cellsX`/`cellsZ` and so the target node count. Tests should pin that the graph is connected, that every node sits below the surface by at least its radius, that one seed repeats and another differs, and that `maxNodes` is a hard cap.